The Slot390 module file imports namespaces it never uses: TelmeRia.Shared.Popups.ReSpins.BigWins and TelmeRia.Slot.Slot.Slot390.Transitions. This is one part of a broader cleanup of stale usings across slot code. It cuts noise, warnings and false dependencies without changing behaviour.

The module file for Slot390 still has using directives for TelmeRia.Shared.Popups.ReSpins.BigWins and TelmeRia.Slot.Slot.Slot390.Transitions. Probably nothing in the file references a type from either namespace any more, so they only add clutter and analyzer warnings. They also suggest dependencies that do not exist. The other directives, such as the ReSpins modules, the Slot390 controllers, multipliers, providers and workers, still look to be in use, so I keep them. Removing a using is safe only if no type from that namespace is resolved through it. I still need to check that every BigWins or Slot390 transition type the module registers is either unreferenced or reached through another import or a full name.

Nothing else in this file needs to change, but the same cleanup touches other slot files. A few of those gain imports, such as TelmeRia.Shared.Slot.Factory.Components or a static import of SlotEvents, where a type now needs one. No behavioural test applies. The check is that the solution builds cleanly and that module registration still resolves at startup.